When a prospector or promoter productivity capture has more than one row, each row must be saved against the agent chosen in that row, and the invoices opened from a row must belong to that row's prospector. Today's tests cover only one row and write agent keys straight into the cells, so they never exercise a mixed grid or picking an agent by name as a user does. A wrong agent on a row would quietly corrupt the day's productivity figures. A second capture on the same day must still replace the first rather than add to it.

The current tests for capturaProspectador and capturaPromotor add a single row and set both the hidden key column (PKProspectador or PKPromotor) and the visible combo cell to the agent's key as an integer. That goes around whatever the form does when a user picks a name in the combo, and with one row it cannot show whether the saved key comes from the row being saved or from somewhere else, such as the current row or a key column that is only filled in by a selection event. A form with that kind of mix-up would pass these tests.

I want the tests to drive the grid the way a person does. I will use Ui.Celda, which picks a value in a cell by its text, so that the hidden key columns are left to the form. For prospectors I will add two rows: Pedro Ruiz on the first, and Laura Méndez with her counts on the second. I will open the invoice detail from the second row. For promoters, the first capture chooses Ana Torres with 5 affiliates and Mario Sosa with 8. I prefer this to keeping the direct key writes and just adding a row, because writing into PKProspectador would hide exactly the row-to-key mapping I want to check. The compare-costs dialog is moving the same way, with its supplier cell carrying a name and the test choosing suppliers by name, so the two areas stay consistent.

There are a few edge cases. Pedro's row has no numbers filled in, and I am asserting that tmktProdProspectador ends up with two rows, so a row with an agent but empty counts still has to be saved. The invoice dialog is opened from row 1. The tmktFactProsp check must therefore find the sale V-2001 under Laura and under promoter A3, not under Pedro. When the capture is reopened, Laura should come back on the second row with her key as the Prospectador value and 5 new contacts, so the load order has to match the order the rows were captured in.

For the promoter case, the second pass loads the day's rows and saves them unchanged. The replace-not-append behaviour is pinned down by one grouped query over the day's tmktProdPromotor joined to Agente, which expects exactly "A3 8,A4 5". That one query catches a duplicate from the second save, a swapped promoter between the rows, and a lost row. I will rename the test so its name says both things it now checks.

Whether the form itself needs fixing depends on what these tests show. If the key is read from the wrong row, or a key column is only filled on selection, the save path in those forms probably needs a look. Ui.Celda has to accept a display text and choose the matching combo item. It is shared with the compare-costs tests, so it should work for both kinds of grid.

The tests should fix four things: the count of saved prospector rows, each agent's own figures, which prospector the invoice detail belongs to, and the exact set of promoter rows after a second capture on the same day.